Several source files carry `using` directives for namespaces they no longer use or that have moved. The translation markup-extension namespace now lives at a new root name. The goal is for these files to compile against the new location, with the stale imports gone so the dependencies stay honest.

This view-model file imports `Tordadex.MsiEditor.Wpf.TranslationByMarkupExtension`, and the translation helpers now live under a top-level `TranslationByMarkupExtension` namespace. A matching change probably has to land here and in the controls file that also pulls in translation types. Without it the old directive would no longer resolve. The file also imports `Tordadex.MsiEditor.Model`, which nothing in it seems to reference, so I'm dropping it along with the move. The same cleanup applies to a few sibling files, for example `Tordadex.MsiEditor.UI.Validation`, `Wpf.Models`, `Core.Helpers`, and the localization and composite-infrastructure imports in the controls file.

I'm changing the imports rather than adding aliases or keeping the old namespace around. A shim would hide the move and leave two names for the same types. The main risk is that some type in a file really did come from a namespace I'm removing, which could also be an extension method. That risk is why the real test is a clean build, followed by checking that translated strings still show up in the views at runtime.